Setting a customer's or supplier's opening balance currently writes the same amount to both the debit and credit opening fields of its linked account. The two sides cancel out, so the account opens at zero. The balance should land on one side only, by its sign.

Today `UpdateOpeningBalance` in `CustomerSupplierBE` stores `OpeningBalance` on the customer/supplier. Then it writes that same value to both `OpeningCredit` and `OpeningDebit` of the linked account. Balances are read as debit minus credit, like SumBalance. So any opening balance nets to nothing on the account.

The fix is to treat the figure with the same sign convention. A positive amount goes to `OpeningDebit` and a negative one, negated, goes to `OpeningCredit`, with the other side set to zero. `Math.Max` on each side does this and keeps both fields defined, so a stale value on the opposite side is cleared. Zero leaves both sides zero. The null-`Account` guard stays as it is.

I'll update the comment to state the convention. A test should persist a customer with an account, set the opening balance to 250, and call `UpdateOpeningBalance`. It should clear the session so the account is reloaded from storage, then assert the account's (debit, credit) is exactly (250, 0).